The text line for a smoke record should spell out the dispersion type and gas source in readable words: "decay rate" or "fixed time", and "fan" or "user/airway". The source concentration and the average simulated concentration also need to stay correct, because people read these lines directly.

A v_smoke carries dispersionType and gassource as plain integers, and ToString builds the single line people read. I want the line to contain "disType decay rate" for dispersion 0, "disType fixed time" for 1, "gasSource fan" for source 1 and "gasSource user/airway" for source 2. I still need to check how ToString maps these codes today. It probably prints the raw number or only names some of the kinds. The test name suggests only the first kinds get names, so I will not guess labels for codes beyond these. Any other code the mapping has to cover still needs a look.

The test is a Theory with two rows that pairs dispersion 1 with source 1 and dispersion 0 with source 2. It checks the labels as substrings, with the gas source label followed by " |" so the field boundary is fixed as well. In the same check I pin getSourceConcentration to 3.0F, the sum of source 2 and dynamic 1. I also pin simConcentrationAverage to 3.0, the mean of 2 and 4, so the numbers are guarded along with the text.